The gem mine in the activity stages does not work as a player expects. Opening it as an account past the mine's level requirement should show the board the server sends: sixteen tiles under the mine's title, with the already-dug tiles marked. Pressing refresh while tiles are still unfinished should first ask the player to confirm. Only after confirming should it ask the server for a new board, then show every tile as undug along with the unclaimed rewards. Today the mine's data does not load, so this flow fails. It needs to work and be covered by a test.

The user-side record for the mine, User_copyActivity_dig, passes "base_copyActivity_dig" to its User_copyBase base constructor. The base constructor probably uses that name to find the mine's configuration rows. The other activity records seem to follow a camel-case form, so the config table is probably named "base_copyActivityDig". With the underscore spelling, the lookup probably finds nothing. The board then can't be built from the server reply, and the panel never fills. The fix is to pass "base_copyActivityDig" and leave the constructor otherwise as it is.

I could add a fallback that tries both spellings. That would hide the mistake rather than correct it. The table name should be one fact that is right, not guessed at run time. I still need to check the config loader to confirm which table name it registers, and whether anything else refers to the underscore form.

Nothing covers the mine right now, so I am adding a test beside the boar stage test in JobsMineTests. It sets the account to openid "miner" at level 25, above the mine's level 20. It opens CopyActivPanel, clicks the single Cell_ActivDig, and waits for Panel_CopyActiv_dig to hold 16 cells. It then checks the title "Ruby mine" and that exactly two tiles show txt1.

The refresh part is where the ordering matters. After OnClickRefresh, the prompt "Some tiles are not finished. Refresh anyway?" must appear, and no CopyActivityDig.RefreshCopyActivity request may have gone out yet. After TipDialog's OnClickEnter, the request must go out with copyID 79001. The test then waits for every tile to show noDigBG and for txtNum "150" on screen. That pins the confirm-before-request rule and the redraw of the new board.